When editing a CAD object, a CAD-based opening, or a CAD building geometry in the property grid, the point properties (the polygon outline, a rectangle's two corners, an opening's two points) get only generic editors, so there is no convenient way to pick them in the CAD program. CAD position and drawing offset already have CAD-aware editors that show directly. These point properties should get the same treatment, with editors suited to their shape and shown directly, so users can pick geometry in CAD consistently.

Right now the initialization code assigns custom editor templates only to a few CAD properties. Helper.CADPositionProperty and Helper.CADDrawingOffsetProperty.Property get a template looked up with FindDataTemplate on BuildingDesignInitialization, and both are flagged ShowEditorDirectly. The point-carrying properties get nothing. These are PointsIProperty and CornersIProperty on CAD.CADObjectWizardData, the wall and ceiling opening points on Opening.CADWizard.CADWizardData, and PointsProperty and CornersProperty on the CAD polygon and cuboid building geometry node factories. So they fall back to whatever default the property grid produces, and it has no notion of picking in CAD.

The values come in three shapes: a polygon outline, two opposite corners, and two points for an opening. I plan three data templates, CADPolygonEditorTemplate, CADTwoCornersEditorTemplate and CADTwoPointsEditorTemplate, and give each property the one that fits. Repeating the existing two-line pattern six times would be noisy. Instead I loop over property/template-name pairs and set both EditorTemplate and ShowEditorDirectly for each. This assumes every listed member exposes a Metadata member, like the existing properties do. Some are I-properties and some are plain properties, so I still need to check that they all compile in one tuple array. If they don't share a common type, I'll fall back to separate statements.

The three templates have to exist in the resources that FindDataTemplate searches for BuildingDesignInitialization, so I still need to check that. The wall and ceiling openings share the two-points template on purpose. A test should confirm that each of the six metadata entries resolves to a non-null template and has ShowEditorDirectly set to true.